The Game Center controller is a stub. It never signs the player in. Opening the leaderboard and reporting a score both do nothing and always report failure. Players should be signed in at startup so the leaderboard can be shown and scores submitted. Callers should still learn whether the request went through.

Right now Start is empty, so Social.localUser.Authenticate is never called and HandleAuthenticated is never reached. OpenPaiHang and ReportScore just return false. The class already has the pieces: a GameCenterState field, a userInfo string, the HandleAuthenticated callback, and a HandleScoreReported handler that ReportScore can pass along. So I only need to wire them up. I'll start authentication in Start. In the callback I'll record the success flag in GameCenterState and, on success, store Social.localUser.userName in userInfo.

Both public methods will check GameCenterState. If it is set, they call Social.ShowLeaderboardUI or Social.ReportScore with the given score and board id. They then return the flag so callers can tell whether anything happened. The main edge case is a call made before authentication finishes or after it fails: the method should do nothing and return false, not reach into Social. A test should confirm that both methods return false and make no Social call while unauthenticated, and that they forward correctly once authenticated.